The settings window has an "外接设备" (external devices) button, but it is hidden because nothing opens behind it. As a result, users cannot reach the IC card reader setup or the customer-facing second screen setup from the system settings, even though the forms for both exist. The button should be visible. Clicking it should show both device setups together in one place, one tab each, so the reader port and the second-screen picture can be configured like the other settings.

Right now frmset creates btnwjsb with Visible = False, and a comment says it stays hidden until a device settings form exists. Every other button has an entry in Frm_Of that returns a fresh form, and Set_CurFrm shows that form in the content area and sets the title from the button text. btnwjsb is still included in the loop over buttons, but it has no Frm_Of entry, so it cannot open anything. The underlying need is that the device settings are split across two forms, frmset_ic and frmset_screen2, while the Frm_Of scheme maps each button to a single form.

I could add two buttons, but the task asks for one "外接设备" entry. So I'll make Frm_Of(btnwjsb) point to a private function that builds a plain Form holding a docked TabControl. Each sub-form gets TopLevel = False, no border and Dock = Fill, goes into its own TabPage titled from the form's Text ("IC卡", "客显副屏"), and is then shown. Because of this wrapping, Set_CurFrm needs no changes. The button's Visible = False and the comment go away.

The test should open frmset, call Set_CurFrm(btnwjsb), and find controls from both tabs through Controls.Find with searchAllChildren: comboPort and btnConnecttest from the IC form, BtnSelectpicFile from the second screen. Setting the port to 3 and clicking the connect test must not raise the "测试通过" dialog, since no reader is attached. After the window closes, Read_sysinfo should give LOA_Int_IC_PortNO as 3. That last check confirms the port setting survives the embedding.